Two bugs in the cat movement code. First, stamina keeps refilling while the cat dashes through the debug space key, because refill only checks whether the Dash button is held. Stamina should refill only when the cat is not dashing by any input. Second, a cat in the getaway state runs the behaviour meant for another state, so it does not actually run away. Each state should run its own behaviour.

In PlayerUpdate, the refill block runs when fatigueFlag is false, CrossPlatformInputManager.GetButton("Dash") is false, and dashTime is below the full gauge (stamina + 1 + SkillManager.instance.StaminaUpValue). The space-key debug dash probably sets DashFlag without pressing the "Dash" button, so the gauge refills during that dash. I will add !DashFlag to the condition rather than also polling the space key there. DashFlag should cover every dash source, so the refill check will not have to track each input. I still need to confirm where DashFlag is set and cleared, so that refill resumes once a dash ends. I will also update the comment. The fatigueFlag branch inside this block can never run under the outer guard, but I am leaving it alone for now.

In the state switch, NEKOSTATE_GETAWAY calls NekoCtrclingUpdate, which is clearly a copy-paste slip. I will route it to a NekoGetawayUpdate method, which I have to write or check elsewhere. A test should show that dashTime does not increase while DashFlag is set, and that the getaway state calls the getaway update.